On this page, the screenshots list does not refresh when a new set of screenshots is assigned. Also, the pivot timer keeps ticking after the user leaves the page, and nothing restarts it on return. Screenshots should update when replaced, and the timer should run only while the page is visible on the second pivot item.

The Screenshots setter stores the value in _screenshots and then raises NotifyPropertyChanged("Screenshot"). That name does not match the property, so any binding to Screenshots never sees the change. The fix is to raise the exact property name. The timer is started only from the pivot selection handler, and only when pivotMain.SelectedIndex == 1 and the timer is not already enabled. Nothing in this code stops it when the page is navigated away from, so timer_Tick probably keeps firing against a page the user can no longer see.

I'll override OnNavigatedFrom to stop the timer. Because of that, OnNavigatedTo has to start it again. Coming back does not change the pivot selection, so the selection handler will not fire. OnNavigatedTo starts the timer only when the second pivot item is already selected, and both overrides call the base first. The timer behaviour is awkward to unit test. A test could at least check that a PropertyChanged event named Screenshots is raised when the property is set.